In the collider setup of this system, the local that holds the wanted box dimensions is called `temp`. That says nothing about what it holds and makes the fallback-to-current-size logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the code builds a Vector3 named `temp` from interactiveComponent's colliderWidth, colliderHeight and colliderLength. If there is a BoxCollider and the vector is not zero, it loops over the three axes. Any component whose absolute value is not above 0.001 is replaced by the BoxCollider's current size on that axis, and the result is then assigned to boxCollider.size. The comment above the block explains that rule, but `temp` hides the fact that this vector is the final collider size. I am renaming it to `colliderSize` and touching nothing else. The condition, the 0.001 threshold and the Vector3.zero early skip all stay as they are.

This is part of a wider clean-up of vague locals in the systems, such as `sp` and `index2`, which get renamed in sibling files in the same way. No behaviour changes, so no new test is needed. Any existing coverage of the example in the comment, where 4,0,0 on a 1x2x3 box gives 4x2x3, should still pass.